The ghost replay silently drops recorded inputs. A stored action fires only if the replay timer lands exactly on its recorded stamp, so stamps that drift even slightly are never played. The ghost should reproduce every recorded input at the correct time, in order.

In the fixed-step replay, _timeCompteur2 grows by Time.fixedDeltaTime each step. The while loop plays _actions[_compteur] only when _timeCompteur2 == _timeStamps[_compteur], using exact float equality. That only works if the replay sum lands on the exact value that was stored. The comment already notes that inputs are recorded in Update, and per-frame timing probably does not match the fixed-step sum bit for bit. When a stamp is missed, _compteur never advances past it, so that action and every later one are lost, and the ghost freezes.

Rather than compare with an epsilon, which still loses a stamp that falls between two steps, I change the check to _timeStamps[_compteur] <= _timeCompteur2. Any stamp the timer has reached or passed then fires, at worst one fixed step late. The loop still drains several inputs that share one stamp, or stamps skipped within a single step, in recorded order. The bounds check on _compteur stays first. A test should record inputs at stamps that are not multiples of fixedDeltaTime and assert that all of them replay in order.